A bonus pickup can reward more than once. When several car parts touch the same bonus in quick succession, each one triggers the reward before the pickup is actually gone. Each bonus should pay out exactly once, however many car parts touch it.

Today the trigger handler checks only that the other object is tagged "carparts". It then runs whichever reward branch matches the flag set in Start: it sends the message to playerObj, instantiates the effect prefab and calls Destroy(gameObject). Destroy does not take effect right away. A car has several colliders tagged "carparts", so a second part entering on the same step, before removal completes, runs the whole branch again. That means a doubled extraSpeed or refuel message and a second effect.

I'll use the component's own enabled flag as the "already taken" marker. The tag check will also require enabled, and enabled gets set to false after the reward branches run. That avoids a new field and doesn't depend on when the object is actually removed. Disabling the behaviour also stops Update for the remaining frames, which seems fine, though I should check that Update does nothing the pickup needs until it is gone. A test should touch one bonus with two car-part colliders in the same step and assert a single message and a single instantiated prefab.